The criteria builder in the sqlItems class, which turns report selections into SQL WHERE fragments, needs to move to the project's shared date-validation routine and to build cleanly under strict type checking. Right now it calls an older date-check helper for date and time criteria. It also passes an Integer length where a Short is expected when it builds Like patterns for "contains" and "starts with" text searches. Both should be fixed so the project compiles without implicit conversions. Every criterion should still produce exactly the SQL text it produces today.

In the selection branches of sqlItems, each criterion becomes an SQL fragment in mcol. Date and time data types are checked with ChkDate before any value is formatted. Date items use the one-argument form, then CDate and Prep_Fld. Time items pass 2 as a second argument, then FmtTime. If the check fails, mcol or mmin/mmax is set to "" so the condition drops out. The equals, less-or-equal, greater-or-equal and between branches all follow this pattern, and the between branch swaps mmin and mmax when they are out of order. The string Like branches build a pattern from Get_WildCard and pass .DataLength + 2 or .DataLength + 1 as Prep_Fld's length.

The project is probably moving to a single date validator, Date_Chk, and away from ChkDate. Before I switch every call site here, I need to confirm that Date_Chk accepts the same optional second argument and that 2 still means "validate as a time". If that mode means something else, or is missing, every time criterion would quietly turn into an empty string. I won't build an adapter or keep ChkDate around as a wrapper. Renaming the calls directly is simplest and leaves no second entry point to drift out of step.

The Like calls are a typing problem. Prep_Fld's length parameter looks like a Short, and adding an Integer literal to .DataLength gives an Integer. Under strict checking that narrowing must be explicit. I prefer to wrap the sum in CShort at the call site rather than add an Integer overload of Prep_Fld or change the type of DataLength. Either of those would touch far more code than these two lines. The cast happens after the addition, which matches how the value is converted implicitly today. One edge case: if DataLength were near the top of the Short range, CShort would throw, just as the implicit narrowing does today. Real column lengths are probably nowhere near that, but it is worth knowing.

The same strict-typing push reaches other files. In RptVisionSumry, the call to Is_Abnormal_Screening skips an optional argument with an empty comma, and it now passes "" explicitly. I should check that "" is the parameter's declared default, so behaviour doesn't change. More ChkDate callers and more arithmetic passed to Short parameters probably exist elsewhere. I'll search the project for remaining ChkDate references rather than assume this file holds them all.

Several things stay exactly as they are. The mval swap in the between branch, the #1/4/1900# lower bound in the date less-or-equal case, the ToUpper on string bounds, and ConvertStringList for string lists are all untouched. FmtTime(...).ToString("0000") for time ranges keeps its format too. The only differences are which validator decides whether a date or time is acceptable, and the explicit type on the Like length.

A test should pin the generated fragments for each operator and data type. It should cover a valid and an invalid date for equality, between with reversed bounds (which must come out swapped), and time criteria with valid and invalid input, where invalid gives an empty condition. For the contains and starts-with string cases, the test should assert the exact Like clause, including the wildcard and the length Prep_Fld receives. Comparing this output before and after the switch would show whether Date_Chk differs from ChkDate on edge inputs such as blank strings or two-digit years.